In the AR "globalsmart" scene, tracking between cards can leave a creature in an inconsistent state. Suppose a creature is in the middle of an action and its card is lost while another card is being tracked. When that card is shown again, the creature should start over in its idle "wait" animation with its looping wait sound. Separately, suppose a creature's card first appears while another creature is still active. When that other card is lost, the newly visible creature should play its entrance rather than skipping it. Both behaviours need regression coverage across the affected creature cards.

The existing ARSceneTests drive a TestPlayer through command strings such as "scene globalsmart", "track N", "lose N", "wait", "click" and "frames", then inspect the output of "show creatureN" or "anim" lines. I want to pin down two transitions. In the first, a creature is tracked and waited on, then clicked at 745 545 to start an action. Half a second later card 50 is tracked and the creature's card is lost. After a second the card comes back and 50 is lost, and four seconds after that the creature should report "animation wait" followed by "sound 1_wait (loop)". The likely cause of the bug is that mid-action state survives the swap, so the creature resumes the interrupted action instead of resetting.

In the second, creature 1 is tracked and settled, then another card is tracked. When card 1 is lost, the other creature's first output within two frames should begin with its "enter" animation. I'm limiting this to the cards that have an entrance: 31–34, 36 and 37. The first case covers the creatures that have click actions. I'll write both as Theory tests using InlineData, so each card fails independently and clearly. I'll reuse the existing Of helper to filter the output by creature. The scene logic itself probably also needs adjusting, and that still needs a look.